Partitioning has several related faults. If a locus check on the partition button fails and the run stops early, the loaded sequences have already been renamed to short labels and a partition log has been written for a run that never happened. After a run, the sequence collections keep the short labels, so any later output shows them instead of the input UIDs. Each clone's folder gets no FASTA file of its chains. Per-clone errors never reach Errors.txt. The diversity summary fails when no clone has diversity data. All of these should be fixed.

In makePartitionButtonThreaded_Click the handler first points fManager.OutputDirectory at the collection's input directory, writes PartitionLog.txt, fetches the three active collections, calls SimplifyUIDs and prints the start message. Only after that does it check whether the needed chain collection exists. Each failed check returns early, so the user is left with shortened UIDs on the loaded collections and a log for a run that never started. I want the checks to run first and the side effects to happen only once a check passes.

Calling ComputeSinglets at the end of each branch would mean repeating the log, SimplifyUIDs and start-message code in four places. Instead, each branch stores the right call in an Action, computeSinglets, and the shared setup runs once after the branches, followed by computeSinglets(). Every path that reaches the end assigns the Action, so the compiler's definite-assignment rule holds. In the paired branch the lambda captures the fields, and the empty-collection replacements for null kappa and lambda happen before the lambda runs, so it sees them. The log is still written before SimplifyUIDs, which keeps the original UIDs in it.

On the output side, both places that build cloans call RestoreUIDs on each cloan but never on heavyChainCollection, kappaChainCollection or lambdaChainCollection. Those collections stay renamed after a run, and they are what the next operation and any per-clone output reads. I'll add a RestoreUIDs call on the three collections just before the per-cloan loop in both places. I expect the overload that takes three collections already exists next to the SimplifyUIDs logic, but I need to confirm its signature and that it copes with an empty collection, since kappa or lambda can be an empty placeholder.

In the per-clone loop that fills hcCollection and lcCollection and builds err, nothing is ever written, and errors is never given the clone's entry. Errors.txt is then written from an incomplete list. At the end of each iteration I'll write HeavyChains.fasta, and the light-chain file named from activeLightChainType plus "Chains.fasta", each only when its collection is non-empty. That way a heavy-only clone doesn't get an empty light-chain file. When err is non-empty I'll add the clone key and err, separated by a tab. I still need to check that activeLightChainType gives a readable name such as Kappa or Lambda when converted to a string.

In the diversity summary, the header loop bound calls diversityIndices.First().Value.Count, and First() throws when no clone has diversity data. I'll use zero Chain column groups when the dictionary is empty, so only cloneID and the later columns are produced. The rows are built from the same dictionary and should then be empty as well, but I should make sure nothing further down also assumes at least one entry.

Tests should cover these cases. A failed locus check must leave the collection UIDs unchanged and must not create PartitionLog.txt. After a successful paired and an unpaired run, the three collections must carry the original UIDs again. Each clone folder must get its FASTA files, with the light-chain file named by type and left out when that collection is empty. Errors.txt must list every clone that reported an error. The diversity summary must complete when there is no diversity data.